The Share button on the end menu should post the share message together with the store link. Today only the store link reaches the chosen app, because the message text is lost. Users should see "I solved a case!" followed by the link in one post.

The Android share code builds an ACTION_SEND intent and calls putExtra with EXTRA_TEXT twice, once with ShareMessage and once with url. Both calls use the same key, so the second overwrites the first, and the chooser only ever gets the bare URL. The repeated setType call is harmless, but the repeated putExtra is the bug. Instead of deleting one of the two calls, I change the second to pass ShareMessage, a space, and url joined into one string. That way the last value written is the full text. It is the smallest edit, and the earlier put becomes redundant but does no harm.

The end-menu test in MenuTests should check that the logged putExtra carries the combined text, "I solved a case!" followed by the Play Store link. It still checks the separate message put and the startActivity call.